The Vertex and ITexture wrappers contain casts and numeric enum literals that make the code harder to read. Examples are returning (FeatureLabel)0 when a vertex is null, passing (SurfaceType)0 as a default, casting an int divisor to double, casting a byte to uint, casting a long zero, and casting a value that is already a string to string. These hide what the code means, for instance "no label" or "undefined surface". We want the same behaviour written with named enum members and without casts the compiler does not need. Nothing callers can observe should change.

The FeatureLabel getter on Vertex returns (FeatureLabel)0 when pVertexNative is null. The GetNeighborhood overload that takes no surface type passes (SurfaceType)0. A reader has to look up which member zero is. Presumably FeatureLabel.NONE and SurfaceType.UNDEFINED are the zero members, so writing them by name says the intent directly. I still need to check both enum declarations to confirm those members really have the value zero. If either does not, this is a behaviour change rather than a cleanup.

The numeric casts are all redundant. In op_MultiplicationAssignment(int) and op_DivisionAssignment(int), the (double) is only safe to drop if the Position type has an operator taking double and none taking int. The existing comment says dividing by int 2 halves each coordinate because the divisor becomes double first. If an int overload exists, or integer division could be picked, the result would change, so I need to look at the operator set on that type. The (uint) on alphaAsByte widens implicitly, so SetColorA gets the same value as long as it has only the uint overload; I should confirm that. The (long)0 assigned to ms.Position converts implicitly. The (string) around ext is a no-op if ext is already declared as string, which it probably is.

I prefer this to adding more comments, because the named members document themselves. Tests should check that a null vertex's FeatureLabel is the none value. They should check that multiplying and dividing by int gives the same coordinates as before, including dividing by 2. The extension parsing should still turn " .PNG" into Png, "..jpg" into Jpeg, and give null for a blank string or ".".